A goal rule fires on every update while the moving item stays in the goal area, so one arrival scores many times. A goal should count once per entry, and should only be able to score again after the item has left and come back.

Right now the update path runs CheckGoalComplete_BoxRectangleCollide and AdditionalChecks, which set CriteriaMatched. Then, if CriteriaMatched is true, the completion branch runs. Nothing remembers whether the item was already in the goal on the previous update. Because of that, an item resting inside the box meets the criteria on every update and the completion branch fires again each time. What I need is edge detection: fire on the transition from not-in-goal to in-goal, not on the in-goal state itself.

I'll add a stillInGoal field and, after the checks, compute the raw result, mask CriteriaMatched with !stillInGoal, and then store the raw result. This keeps the detection checks as they are, and it covers the touch, equal and box-collision modes alike. I'm not disabling the rule after the first score, because a re-entry must still count. The field starts false, so an item already in the goal on the first update scores once. Anything else that reads CriteriaMatched will now see it true only on the entering update, which is worth checking. A test should hold the item in the goal across several updates and expect one score, then move it out and back in and expect a second.